When the x86 protocol handler relaunches its x64 counterpart, arguments that contain spaces, tabs or quotes arrive broken apart or mangled. An empty argument disappears entirely. The x64 executable's path can also come out wrong if ".exe" appears anywhere else in the path. The 64-bit process should receive exactly the arguments the 32-bit one got, and it should be started from the correct file.

Today Run64Bit rebuilds the command line by joining args with single spaces, and Windows then re-splits that string in the child. An argument such as a path with a space becomes two arguments. Embedded quotes get eaten by the parser, and an empty string vanishes. I need to quote each argument so the standard Windows parsing rules reproduce it. Arguments with no whitespace or quotes, and that are non-empty, stay as they are. Everything else gets wrapped in quotes. Backslashes are doubled only when they precede a quote or the closing quote, and a literal quote is escaped. Backslashes elsewhere are left alone, so ordinary paths keep working. I'll map args through this with Array.ConvertAll and keep string.Join.

The exe name uses Replace(".exe", "x64.exe"), which rewrites every occurrence, including any in a directory name. I'll rebuild the name from the directory, the file name without extension, and "x64.exe" instead. The vshost branch stays untouched. Tests should round-trip tricky inputs through the quoting: an empty string, embedded quotes, trailing backslashes, and backslashes before quotes. They should also check the exe path for a directory containing ".exe".